Gadgets still call the logging library with old priority names, such as Informational, and old exception-policy names. Those names no longer match the library's current priority and policy set, so these call sites need to use names that exist. Each message's meaning should be kept.

The Data Object Analyzer's constructor and its Initialize both log an entry message at SELoggingPriority.Informational. The logging library now seems to define a smaller set of priorities: Debug, Information, Critical and likely others. Informational is probably not among them, so these calls stop compiling. The fix is to change each call to the closest current name, and here that is plainly Information. I want to keep that level and not move these entry messages down to Debug. The test for the filter suggests that Debug is dropped by the shipped config, so these messages would vanish. Other gadgets move their entry logs to Debug or Information case by case, and their HandleException calls move to UnexpectedException. This package only needs the two changes.

A test should pin down that a Write at Information gets past the shipped filter and is written to the log file, and that a Write at Debug is dropped. I still need to search the project for any remaining use of Informational or of the old policy names.